When a player finishes worksheet 60 of a level, the completion screen's Next button sends them back to the main menu, the same as the other button does. Next should open the newly unlocked level at its first worksheet, so players can keep going without navigating through the menu.

After the final worksheet of a level, progress is already saved with the next level, worksheet 1, its medal and the updated score. In the completion screen's button handler, though, the button with Tag 1 creates a new MenuState, and so does Tag 2. Both buttons lead to the menu. The existing test pins this by looping over buttons 1 and 2 and expecting MenuState each time. The fix is to have Tag 1 construct a GameState instead. A new GameState probably reads the saved progress, so it should land on the next level without passing the level in explicitly. I still need to check that the constructor loads from the save.

The test gets renamed and split. Button 2 must still yield a MenuState. Then I reset the state, press button 1, run a frame, and assert that the current state's _level is 2 and _currentWorksheet is 1. That confirms the new game really picks up the saved progress and does not just switch to some GameState.